When a saved scenario is reopened, its product configurations do not come back exactly as saved. A product whose drawers include special drawer kinds, such as a NullDrawer, reopens with plain drawers instead. Reopened products should match what was saved, drawers included.

The save-and-reopen session test adds `DataModel.Current.Models.First()` as each scenario's product and compares only the product's `Capacity` after reopening. A bare model like that probably has no unusual drawers, and capacity can survive even when drawer subtypes are lost, so the test cannot catch the loss. The cause is in the product class. `Drawers` is serialized with a plain `[JsonProperty]`, so no type information is written. On load, every element is created as a base `Drawer`, and a `NullDrawer` reopens as an ordinary drawer.

I will set `ItemTypeNameHandling = TypeNameHandling.Auto` on that one property. Only items whose runtime type differs from `Drawer` then carry a type name. Plain drawers serialize as before, so files saved earlier should probably still load. Turning on type name handling in the global serializer settings would affect far more than this collection. In the test, I will use a real configuration, `ModelConfigurations.GetConfigurationsOf("SOA100", false)[0]`, which probably includes a non-plain drawer. I will assert that the product's `ToString()` and its sequence of drawer types, in order, match after reopening.